The backup manager can make a compacted copy of the database but has no way to send that copy anywhere. We want the copy uploaded to a given address with an access token, in the background, with the user seeing progress and completion, so backups leave the machine.

Today the module ends the backup once the compacted file sits at _backupFolder & _backupFileName. The shared _webClient already exists, and _statusMessage already reports state. What is missing is a step that POSTs the file and hooks into the client's upload events. I'll use UploadFileAsync rather than the blocking UploadFile. A blocking call would freeze the caller during a large transfer. The async call lets OnUploadProgressChanged and OnUploadFileCompleted report back, and I need to confirm those handlers exist with the right signatures. I'll pass the file name as the user state so the completion handler can tell which file finished.

Since _webClient is reused, calling the upload twice would attach the handlers twice and fire every event twice. Removing each handler before adding it keeps exactly one subscription. The token goes in the query string. I'll trim it and escape it with Uri.EscapeDataString so spaces or reserved characters don't break the address. The status message should read "Uploading backup ..." before the transfer starts. A test should check three things: handlers fire once after repeated calls, the token is trimmed and escaped in the request URI, and the status message is set.